The connection test routines leak resources. The printer check runs a WMI query against Win32_Printer, and neither the searcher nor its result collection is ever released. The SMTP and POP tests leave their IPWorks components connected and undisposed, whether the test succeeds or fails. Repeated tests in a long-running process pile up handles and open sessions. Each test should release everything it opened, on every exit path.

In the printer test I create a ManagementObjectSearcher and loop over searcher.Get(). Neither is disposed. The loop also returns from inside the foreach once a queue matches, so any cleanup added after the loop would be skipped. Wrapping both the searcher and the collection from Get() in using blocks covers that early return and the fall-through to the "connected but not found" path. A bare try/finally would work too, but nested usings are simpler. The individual ManagementObject items from the collection are probably worth a look later. For now, disposing the collection is the main fix.

The SMTP and POP tests catch IPWorksException and record the reason, but they never disconnect or dispose smtpTest or popTest. I am adding a finally block to each that calls Disconnect and then Dispose. Disconnect can throw on its own when the session never connected or has already failed, so I wrap it in a catch of IPWorksException. That keeps a second exception from replacing the result and reason already recorded. Dispose still runs either way. A test should run each check against a failing endpoint and confirm that the returned status and reason text are unchanged and that no exception escapes from the cleanup.